The section comments in the shop and map test class still label groups of tests as "Job 14", "Job 16" and "Job 15". Those job numbers mean nothing to a reader today. The headings should describe only what each group covers, so the file stays readable without that outside context.

ShopMapTests splits its facts into three groups with comment headers. These cover the shop, the map's buttons with the monstars and the content they lock, and the rox trees with currency. Each header starts with a "Job N:" prefix. The numbers appear out of order (14, then 16, then 15), which shows they come from an outside numbering and not from the file's own structure. Anyone reading the tests without that context gets no value from them and may be confused. I'll drop the prefix and keep the descriptive text, capitalising the first word so each header reads as a heading.

I won't reorder the groups or rename the test methods. Those choices are separate, and the grouping already makes sense. The change is comment-only, so the assertions and behaviour stay untouched and no new test is needed. Other files probably carry similar job-number comments and should get the same cleanup. That still needs a look across the project.